The static helpers on our singleton-backed classes, like PanelAutoFade, SkyBoxBlend and MainLightBlend, reach their instance through the fully qualified Singleton<T>.Instance form everywhere. Callers elsewhere, in UI activities and tests, do the same for UserInfo. It makes every line long and hard to scan, and nothing in it clarifies which object is meant. We want these call sites to use the shorter, plain Instance (or UserInfo.Instance) form. Behaviour should stay exactly the same: same instance, same fade and blend logic.

Inside PanelAutoFade the static members (the Fading property, IsFading, both LoadLevel overloads and StartFadeIn) all read and write fields through Singleton<PanelAutoFade>.Instance. Because PanelAutoFade derives from Singleton<PanelAutoFade>, the inherited static Instance resolves to the same member when written bare inside the class. So the explicit generic qualifier is pure noise, and it makes lines like the StartCoroutine call in StartFadeIn, which names the instance twice, harder to read than they need to be. The same pattern repeats in SkyBoxBlend and MainLightBlend. Outside classes that don't inherit from the singleton can still shorten Singleton<UserInfo>.Instance to UserInfo.Instance, since the static is reachable through the derived type name, assuming UserInfo derives from Singleton<UserInfo>. That is probably the case but worth a quick check.

I'm keeping this a purely mechanical rename rather than also introducing a cached local or reworking the statics into instance methods. The early-return guard in LoadLevel that drops calls made during a running fade must stay exactly as it is. So must the order of assignments, where m_LevelName is cleared before m_LevelIndex is set and StartFade comes after both, and so must StartFadeIn setting m_Fading before starting the coroutine. Repeated Instance accesses keep the same semantics as before, including lazy creation on first access, because it's the same property.

Other files need the same treatment: the two blend classes, the avatar and channel selection activities, and the test that posts the money change with the user ID. Any remaining Singleton<X>.Instance uses elsewhere should be swept in the same pass. No new test is needed. The existing flow tests, like the store balance check, should pass unchanged, which confirms the same instance is being reached.